The service tests each build SQL script task nodes with their own private helpers. The tracing test has a helper that takes connection settings. The task tests have a separate SQLite-only one with a hard-coded database path and an optional interval. The two copies drift apart and duplicate the same construction.

Beyond that, the tracing test checks that tracing has stopped by reaching into the in-process TaskScheduler singleton's task tree and reading a node's IsTracing flag. That ties the test to scheduler internals. It should instead confirm through the service itself that no trace is still active once tracing has been stopped.

Right now the tracing test has its own private static SqlTask(link, connectionSettings, script). It builds a TaskNodeData with TaskID "ExecuteSqlScript" and SqlScriptTaskSettings. The task tests have a near-twin, SqliteTask(link, script, interval), which also sets Name = "SQL" and hard-codes a SQLite connection to a tasks.sqlite file. I want one helper on ServiceFixture, next to TreeOf and EventsOf. It should take link, connection settings, script and an optional interval defaulting to 0. Both test classes can then call ServiceFixture.SqlTask. The fixture gains the Allabex.Core.Data and Allabex.Core.Tasks usings, and this file can drop Allabex.Core.Tasks and the TaskScheduler adapters namespace it no longer needs.

In the task tests, the SQLite path turns into a static ConnectionSettings, s_sqlite. File.Delete uses s_sqlite.DataBase, and the manual SqlScriptTaskSettings for PerformTask is built directly rather than by pulling TaskSettings out of a throwaway node. The shared helper sets no Name, so task nodes lose "SQL" as their name. TreeIsSavedAndLoadedBackWithAuthorization compares the saved tree to the loaded one, so it should still hold as long as both sides come from the same object. Any assertion on that name in other code still needs a look.

For the tracing assertion, the test currently digs into TaskScheduler.Instance.TaskTree.Nodes, finds link 20 and casts its Data to check IsTracing is false. I'd rather observe this through the same Execute channel the test already drives. The test already expects StartTrace to return true and then false on a repeat, and the first StopTrace returns a base64 archive. So a second StopTrace returning null should mean no trace is active for that node. This removes the dependency on the singleton and on the adapter type.

The edge case is that this relies on StopTrace returning null when nothing is being traced, and on a second call not throwing. I'm inferring that from the StartTrace/StopTrace pairing, and it's worth confirming in the service before relying on it. The test then pins down three things: a double start is refused, the archive contains the script, and a double stop yields nothing.